The tab control and the other visual elements call a handful of shared base helpers whose names say nothing about what they do: ald, kiu, Gi, Bp and kiy, among others. Anyone reading the update, paint, layout or input code has to jump into the shared base to learn that one call decides whether an update runs at all and another decides whether a region gets repainted. These helpers should have descriptive names that state their purpose, used the same way by every element that calls them. Behaviour must not change at all. This is a readability fix only.

Today the element code leans on several one-to-three-letter helpers on lg.Visuelembase. ald takes the element index, Commands.bw and the context, and when it returns false the update method returns early without doing anything. kiu takes Data and a slot region and decides whether the edge drawing through ChartMath.qj happens. Gi returns a short that becomes StyleVariant. Bp compares two states plus depth, index and level, and feeds the redraw/reset decision. kiy runs after hit-testing with the result, the event, Data and the element itself. The logic is fine. The trouble is that you have to read the comments, or go into the base, to follow any of it.

I plan to rename these methods at the source and update every caller. The new names are IsUpdateRequired, IsRegionDirty, GetVisuMode, StatesEqual and EndInputHandling, and in other elements also BeginInputHandling, GetTextMargins and ApplyTextMargins. I could instead add well-named wrappers that delegate to the old methods. That would leave two names for each operation and keep the cryptic ones in circulation, so a straight rename is cleaner. It has to reach the definitions in the base and every element that calls them, so that nothing still points at an old name.

Because this is only a rename, the argument order and expressions stay exactly as they are. That matters in the StatesEqual checks. They are combined with ShouldRedraw using a non-short-circuiting &, and a comment in the slider notes that both sides are evaluated either way, so I must not turn these into && while I'm in there. The negations also stay. Existing comments in this file still refer to "ald" and "Bp" by their old names, so those comments need a look so they keep matching the code. Anything that might find these members by name rather than through a compiled call, such as reflection or string lookups, probably doesn't exist, but I should search for it.

Verification is mostly a clean build across all elements plus a grep for leftover old names. A test should pin down the behaviour the names now describe. An update with an index that IsUpdateRequired rejects returns the initial result untouched. Edge drawing happens only when IsRegionDirty is true. The tab control's redraw/reset path fires when StatesEqual is false and ShouldRedraw is true. Those outcomes should be identical before and after the rename.